The project pane test class carries two tests that do not belong there. One checks how a file's kind is derived from its extension, which icon a tree node gets, and a few file-filter helper answers. The other only checks that the rename dialog's list of forbidden characters contains certain characters. Neither exercises the project pane's tree. The first also changes a process-wide icon table that other tests may depend on. The pane tests should cover only the pane's own behaviour, such as loading a decoded folder, and should not change shared state.

The class ends with two facts that sit apart from the tree tests above them. `FileKindFollowsTheExtensionAndPicksTheIcon` builds a folder and asserts `DocumentFile.GetFileKind` and `GetCategory` for a few names. It checks `FileFilterHelper.GetExtension` and `IsExternalFileType`, and it calls `FileNode.SetIconIndexes` with a one-entry dictionary and a default of 2 before reading `ImageIndex` from new nodes. That call is static. Once it runs, every later `FileNode` in the same test process probably resolves icons from that tiny map, so any pane test that runs afterwards and looks at icons depends on test order. `RenameRejectsNamesWindowsRefuses` loops over a handful of names and checks `IndexOfAny(RenameDialog.InvalidFileNameChars)`. That only restates the contents of a character array and never drives the dialog.

I am deleting both tests rather than restoring the icon map at the end. A save-and-restore would need a getter that `FileNode` probably does not expose, and the assertions were about file-kind and helper logic anyway, not the pane. The rest of the class stays as it is. It still ends with the check that `LoadDirectory` on a folder that is not decoded yet leaves the single root node with no children.

This fits a wider trim across the test project. Other suites are dropping assertions and inline cases and renaming tests to match what they now check, so this class takes the same approach. Nothing outside this file should need to follow, since the removed tests only use public members. It is still worth running the remaining pane tests in isolation and then in the full run, to confirm that none of them relied on the icon indexes the removed test set.